The stream encrypt and decrypt methods always return 0, even when they have processed data. Callers need the return value to be the number of bytes actually processed, so that they can check how much work was done or report it.

Both methods read from a source stream in bufferSize chunks and write each chunk on, to the crypto stream `cs` in one case and to `outStream` in the other. The loop runs while `count > 0`, then the temp file is deleted and `count` is returned. By that point `count` holds the result of the final Read, which is 0 or less because that is what ends the loop. So the return value never describes the data. The fix is a running `total` that adds `count` after each Write and is returned in place of `count`.

In the encrypt path the total counts plaintext bytes read from `inStream`, not the ciphertext size after padding. In the decrypt path it counts plaintext bytes read from `cs`. Empty input still returns 0. An `int` could overflow for inputs over 2 GB; that needs a look, but it matches the existing signature. Tests should check that a known-length input returns that exact length in both directions, including one larger than bufferSize.